Loading a UI definition from an XML file leaves the file open afterward. The handle stays open until garbage collection, so the same file cannot be reloaded, edited or replaced while the app runs. Both loading paths should release the file once parsing is done.

In both loading methods in the IxvaZa.UI code, I open a StreamReader on Path and wrap its BaseStream in an XmlReader. I pass that reader to XmlDocument.Load, and then I never close either one. The document is fully in memory once Load returns, so nothing after that needs the stream. Still, the OS handle stays open until the finalizer runs. That is why the file stays locked and a reload or an outside edit can fail.

The fix is to wrap the StreamReader and the XmlReader in nested using blocks around doc.Load. The handle is then released even when Load throws on bad XML. I'd rather do that than add explicit Close calls, which would be skipped on an exception. The later code that walks doc.FirstChild.NextSibling.FirstChild only touches the in-memory document, so it stays as it is. A test should load a file, then open it for exclusive write right away, and check both methods, including after a parse failure.